The sheet grid's width of 200 columns is written out as a bare 200 (and 199) in many places that turn a cell key into a row and column, check paste and format-painter bounds, and handle keyboard movement. If the width ever changes, or someone misses one copy, cursor jumps, copy, paste and filters will quietly address the wrong cells. Every place should take the width from one shared definition. A few misleading names should also be fixed while this code is open: `SortLimit` guarding the populated-cell total, and `ClearFullColumn`, which also clears large selections. Behaviour must not change.

Cell keys are encoded as row × 200 + column, and the code decodes them with key / 200 and key % 200 wherever it needs a row or column. I count copies of that literal in `Go`, in the address-box handler's hidden-row check, in the named-object jump, in the copy bounding box, in both paste paths and in the paste-row bounds check (left + values.Count > 200). The same pattern appears in the format painter, in full-column and full-row selection, and in the keyboard handler, where Shift+Space builds a row area ending at column 199 and `Step` compares the column with 199. `Book.Key` already encodes a row and column, but nothing decodes them. The width lives only in the literals and in comments.

The cause is just that the width was never named. Nothing is broken today, but a single missed 200 would make a paste land in the wrong column, or let a filter let the cursor onto a hidden row, with no error. I want every decode and bound to read the width from `Book`, next to `Book.Key`, so that encoding and decoding share one source. The 199s become the width minus one. Helper functions that return row and column from a key would be tidier. I'm holding off on them because keeping each expression as a plain division and modulo keeps this change mechanical: every replacement can be checked by eye, and the arithmetic stays exactly the same.

While I'm in these files, some names don't say what they guard. The populated-cell check in the validation before `ApplyCells` throws "limited to 250,000 populated cells" but compares against `SortLimit`. I'll use a name about cells instead. Any other uses of `SortLimit`, especially in sorting, still need a look so that I don't merge two limits that are only equal by chance. `ClearFullColumn` also returns early only when both `fullColumn` and `largeSelection` are unset, so it clears more than a column. `ClearManagedSelection` describes it better, and `Go` and any other callers must follow. The clipboard constant used for the internal formatting payload holds one format, so it gets a singular name. Local names change too: `style` in `RefreshToolbar` is really the cell, `copiedSpill` holds the spill owner's key, and `repaired` in the format painter is the cell being painted.

Behaviour has to stay identical, so the shared width must be an integer equal to 200. Otherwise integer division and modulo would change and every stored key would be read differently. The comments that explain the encoding with worked numbers (key 405 as row 2, column 5, or "The grid has 200 columns") stay correct as long as the value is 200, so I'll leave them. Negative sentinels such as a spill owner of -1 never reach the decode, so they are unaffected.

The self-test that expects the table start to be 200 after inserting a row above row 0 should compare against the shared width, since one row down is exactly one width. The max-size CSV import test that checks `sheet.Cells.Count` against the old limit name should use the renamed cell limit. Any remaining literal 200 or 199 in other files still needs a search, to confirm that every leftover one is either a comment or unrelated to width.

For tests, the existing round trips should pin this down unchanged: row insertion moving the table by one width, undo restoring it to 0, the max-size CSV import, and writing at `Book.Key(99999,1)`. I would add checks that a multi-column paste ending exactly at the last column succeeds while one more column is refused, and that Shift+Space selects through the last column.